The Compile method in the journal compiler gives its compiler objects misleading names. The CodeDomProvider is called cpd, which is cryptic. The CompilerParameters object is called batch_folder_Info, which suggests it describes a batch folder when it really holds compiler settings, referenced assemblies and embedded resources. Anyone reading or changing how references are added, including the "#include " handling, has to work out what these objects really are. I want these locals to have plain names that say what they hold. The compile behaviour, options, references and error handling must stay exactly the same.

Compile builds a CSharpCodeProvider into a local named cpd and a CompilerParameters into a local named batch_folder_Info. It sets the options to "/target:library /optimize", turns off executable output, in-memory generation and debug info, and sets OutputAssembly to outputfile. It adds mscorlib, System and four NXOpen assemblies as references. If embded_resource is true, it embeds "Resources.resources". Then it loops over the input lines. A line whose trimmed, lowercased text starts with "#include " becomes an extra reference through Substring(9), and every other non-blank line is trimmed and appended to source. Finally it calls CompileAssemblyFromSource.

The problem is only the names. batch_folder_Info has nothing to do with a folder or a batch. It is the compiler parameters, and the name is misleading exactly where the include loop adds references to it. cpd is unclear as a name. I'll rename them to provider and parameters, the usual names for these CodeDom types, so the method reads the way its purpose is. I considered a wider tidy-up, such as wrapping the provider in a using block or fixing the embded_resource spelling. I'm leaving those out: the parameter is part of the method signature and could affect callers, and disposal changes behaviour slightly. This task should stay a pure rename.

Both locals are declared inside Compile, so every use is inside this method. That covers the option setup, the resource branch, the include branch and the CompileAssemblyFromSource call, and I need to catch all of them. Nothing outside the method can refer to these locals, so no other file needs to change. The existing comments talk about the include prefix and line numbering, not the variable names, so they stay as they are.

A test should confirm that behaviour is unchanged. Compiling a small journal that contains an "#include " line and blank lines should produce the same output assembly as before. Code that uses the extra included assembly should resolve against it. Errors should still come through cr.Errors, with line numbers that count only the kept lines. With embded_resource set, the resource should still be embedded. Since this is a rename, a clean build is the main check, and a quick compile of a sample journal confirms the rest.